The dash ability code stores "is there a live target" in a local named `has`, and across the codebase other locals have unclear names (`issue`, `t0w`, `parfait`, `not`). Rename them so the code reads clearly. Behaviour must not change, so readers and future edits don't misread intent.

In the dash routine, `has` holds the result of `MC_PFx.Alive(t)`. It then decides two things. The first is whether the direction comes from the target's `mainRig` or from `c.Forward`. The second is whether the gap is the flat distance minus 1.2 capped at `max`, or a flat 60% of `max`. A bare `has` hides that it is about the target, so I'll call it `hasTarget`. That is shorter than re-checking `Alive` inline, and it keeps one snapshot of liveness for both uses, which matters so direction and gap stay consistent.

This is a pure rename. The clamp of `max`, the `Mathf.Max(0.5f, gap)` floor for close targets, and the `SafeOffset` call keep their logic. The same sweep renames `issue` to `accent`, `t0w` to `windUp`, `parfait` to `victims` and `not` to `skip` in other files. I still need to check every use in each scope is updated so nothing refers to the old names. No new test is needed beyond confirming the build compiles and the dash still stops 1.2 short of a target, or travels 60% of max with none.